When spawning is stopped, for example when the game ends, the monster and coin spawners can still produce one more monster or coin, because a wait that is already under way finishes and then spawns. Once a stop is signalled, nothing new should appear in the scene.

In MonsterSpawner, both spawn coroutines are a `while(flag != 1)` loop. Each pass yields on a WaitForSeconds with a random whole-second delay, then picks a prefab and instantiates it. The condition is tested only at the top of the loop. If `flag` becomes 1 during the wait, the body still runs to the end, so exactly one stray monster or coin can appear after the stop. The code's own comment already admits this.

The fix is to test `flag` again right after the yield and break out of the loop before choosing or instantiating anything. I am not stopping the coroutines from outside with StopCoroutine because that means tracking handles, and the flag already carries the intent. Spawner2 and Spawner3 follow the same pattern, so they need the same fix. In Spawner2 the recheck must also cover `des`. The comment should describe the new behaviour. A test should set the flag in the middle of a wait and check that nothing spawns afterward.